Two calls to Execution.ExecuteAndHandleErrors in the AD utilities wrapper do not reliably produce an ADUtilsOdgovor response. The compiler either cannot infer the result type or infers the wrong one. Both calls should clearly yield the response object, so errors keep arriving as responses instead of exceptions.

At both sites the lambda passed to Execution.ExecuteAndHandleErrors leaves the generic type to be inferred from its body. In the credential check near the top, the comment says the body returns true when the search under the user's own bind finds an object. That means the lambda's return type is probably bool, not ADUtilsOdgovor. Inference then either fails or picks a type that does not match the method's declared ADUtilsOdgovor return. The group-membership branch that assigns to odgovor probably has the same problem, and the result is then handled as a response.

I will state the type argument explicitly as ExecuteAndHandleErrors<ADUtilsOdgovor> at both calls. I am not casting the results or rewriting the lambdas. That keeps the bodies and the error-to-response behaviour as they are. I still need to check how the helper's overloads map the lambda's value into an ADUtilsOdgovor, and whether any other call sites in the file rely on inference in the same way. A test should confirm two things. First, a successful lookup returns a response with the success result. Second, an exception inside the body, unlike the unknown-group InvalidOperationException thrown before the call, comes back as an error response and is not thrown.